The help popup's show coroutine in HelpManager uses a cryptic local name, `cg`, for the popup's CanvasGroup. Other managers use the same short name. The variable should get a descriptive name so the hide-for-a-frame-then-reveal logic reads clearly and matches the rest of the UI code. Behaviour stays exactly as it is.

In the coroutine that opens the help popup, I activate `popUpObj` and fetch its CanvasGroup into a local called `cg`. I set its alpha to 0 and yield one frame. Then I force `SetLayoutVertical` on the content's ContentSizeFitter, reset `helpCanvasScrollRect.verticalNormalizedPosition` to 1 and set alpha back to 1. The abbreviation makes this sequence harder to follow than it needs to be. I am renaming the same pattern in MailManager and InfoManager, so I am using one name, `canvasGroup`, everywhere for consistency.

This is a pure rename. The `GetComponent<CanvasGroup>()` call, the alpha values, the single `yield return null` and the order of the layout and scroll reset stay as they are. The declaration and both alpha writes all have to change together or the code won't compile. Nothing else in the method refers to `cg` that I need to worry about. No new test is needed; the check is that the popup still opens invisible, settles, and appears scrolled to the top.